The special service job with control command 1 makes the values it writes to the unit permanent. Command 2 writes its value but never makes it permanent, so the change is lost when the unit powers down and the service history reports a job whose result did not last. Command 2 should store its write on the unit the same way command 1 does. The existing service-job test should also prove this, so the gap cannot come back unnoticed.

In the service-job code, the command 1 branch writes its variables with Variables.SafeWriteToEcu and then calls Variables.StoreParameters. A comment there says outright that command 2 does not call it. Command 2 writes a single value read from the database through SafeWriteToEcu, then goes straight to the "finished" dialog and the user message. That message already talks about storing parameters, so the text claims a store that never happens. The fix is one Variables.StoreParameters() call right after that write and before the dialog, which is the same order command 1 uses. The comment in command 1 also has to change so it no longer says command 2 skips the store. I keep using the existing helper rather than writing a separate store path for command 2, so both commands persist values the same way.

In the test, I reuse the existing PE service scenario instead of writing a new fixture. After the command 1 run and the "nothing to do" run, I set Control_Command to "2" in ET_Snapshots.PE_Service, clear Program.DebugString and run RunServiceJob("PE") again. I expect it to return true and the last dialog title to be str_Done. I also check that DebugString contains TestData.ReachedPort, which is probably the trace that shows the store actually reached the unit. ConnectUnit now also gets "EEPROM_Do_Store=0", probably so the simulated unit exposes the variable the store touches. I still need to confirm that against StoreParameters.

The checks at the end change too. Control_Command must still end at "0". The history log must now hold two stamped "Running special job: Write VIN" blocks ahead of "earlier entry", so the regex repeats that block exactly twice. Command_Description stays "Write VIN", which is why the second entry carries the same text.